On VSParameterDB2, the IsNullable, Precision and Scale properties disagree with the DB2Parameter the object wraps. They read and write separate values that never reach the provider parameter, so a caller sees defaults instead of what was passed to the constructor, and changes made through these properties never affect the real parameter. All three should reflect and update the wrapped parameter.

Right now VSParameterDB2 keeps private isNullable, precision and scale fields behind its IsNullable, Precision and Scale properties. The constructor passes its nullable, precision and scale arguments only into the DB2Parameter it builds in dbParameter, and the doc comment says as much. The properties therefore start out false and zero whatever the caller supplied, and setting them leaves dbParameter untouched. I could fix this by also assigning the fields in the constructor, but that still leaves two copies that can drift whenever something changes the provider parameter directly. So I am dropping the fields and having each property cast dbParameter to DB2Parameter and forward both get and set. The comment then has to describe the new behaviour.

This relies on dbParameter always being a DB2Parameter. That probably holds, since the constructor builds it, but it needs a check. The same class exists in another source file with fields named includeNullable, parmPrecision and parmScale, and it needs the same forwarding. A test should build an instance with nullable true and a nonzero precision and scale and read all three back. It should then set each property and confirm the underlying DB2Parameter changed.